The frame-rate enumeration now uses a single naming scheme across the codebase, but the machine-control code still refers to 29.97 and 25 fps by its own older names. Until those references are updated, this module no longer builds against the shared type. Machine control should use the common frame-rate names. Its behaviour must not change: 29.97 machines still count on the 30 Hz timer, 25 fps machines on the 25 Hz timer, and any other rate is still reset to 29.97. Timecode estimates and sync tracking should work exactly as before.

The machine-control code checks `m.FrameRate` and `machines[Port].FrameRate` against `FrameRate.e29_97` and `FrameRate.e25` in four places. The per-machine update loop picks the 60-based or 50-based virtual elapsed counter. `GetMachineTime` chooses `timer.ElapsedFrames30hz` or `ElapsedFrames25hz` to add frames to the last synced timecode. The sync path checks that the rate is valid and records `syncFrame[i]`. The transition to Playing resets `syncFrame[Port]`. Other code that uses the same enum is moving to `FR_`-prefixed members such as `FR_25`, `FR_29_97` and `FR_23_98`. So the `e`-prefixed names are probably gone, and this file stops compiling.

The fix is a straight rename: `e29_97` becomes `FR_29_97` and `e25` becomes `FR_25`. Every condition, ternary and fallback stays the same. One option would be to keep the old names as extra members with the same values. I'd rather not. Duplicate enum values make `ToString` ambiguous, and the invalid-rate warning formats `machines[i].FrameRate` straight into its text. The rename also means that warning now prints `FR_` names instead of `e` names. Anyone grepping logs for the old spelling should know that.

Several semantics need to survive the rename. The ternaries in `GetMachineTime` and the Playing transition treat any rate that isn't 29.97 as 25 Hz. That only holds because the sync path forces anything other than 29.97 or 25 back to 29.97 in both `machines[i]` and `machineDataList[i]`. Both assignments have to use the new 29.97 name, or the two lists could disagree. In the update loop, the `continue` guards (`lastVirtualElapsed60 >= e60` and the 50 Hz equivalent) stop the unsigned subtraction from wrapping. The rename doesn't touch them. A machine whose rate matches neither branch still keeps `n` at zero.

Other places still need a look. The code that builds `machineDataList` entries, any serialized or persisted frame-rate values, and any UI that lists these rates may all name the old members. If something stores the enum by name rather than by numeric value, existing saved data could stop parsing. I need to check how machine settings are stored. Other files are moving other enums such as `OutputSyncType`, `PacketType` and `VideoMode` to new names at the same time. Those are separate and don't touch this file.

Tests should check the behaviour, not the spelling. A machine at `FR_29_97` should advance its estimated timecode by the 30 Hz elapsed-frame difference since `syncFrame`, and one at `FR_25` by the 25 Hz difference. A machine set to another rate, say `FR_30`, should come back as `FR_29_97` in both the machine and its data after a successful sync, and a warning should be logged. Going to Playing should re-base `syncFrame` on the counter that matches the rate.